Enum values are written to XML and JSON in several different ways. Some go through Enum.ToString, some through an embedded XML expression, and JSON properties go through Newtonsoft's StringEnumConverter. Saved documents, settings strings and even some database table names depend on these member names, so they should all come from one source and be identical wherever they are written. I want every enum the log item, end trigger and related types persist to use the project's single enum-name mechanism, with the same text and the same read-back as today.

Right now the end trigger writes HWLineState into its XML by embedding the enum value directly, and the log item writes playingState with PlayingState.ToString. AutoTrimMode is the odd one out. It already calls EnumName, but it then passes the resulting string to XmlFn.ToXElement, so it goes through the string overload. On the JSON side HWLineState, TriggerType and many properties in other classes use StringEnumConverter. So one enum's name can come from three different code paths. They may agree today, but nothing forces them to, and the comments elsewhere make clear that these names are a persistence contract. Renaming a member breaks saved JSON, and the external table name is built from the item type name.

I'm routing everything through EnumName. XmlFn.ToXElement(value As [Enum], …) switches from value.ToString to value.EnumName. Once it does, AutoTrimMode should pass the enum itself rather than a pre-converted string, so the enum overload stays the one place that decides the text. The embedded HWLineState expression and PlayingState become explicit EnumName calls. For JSON, HWLineState gets EnumNameConverter in place of StringEnumConverter. The same swap applies to the other JSON enum properties and the remaining ToString call sites in the item, note, attribute, media and station classes, plus the database code that builds table names. I'm leaving TriggerType's StringEnumConverter and the embedded <type> expression as they are in this pass, and that probably needs a follow-up look.

Edge cases. Flags enums such as ItemStatusFlags and StationExportSupportedFeaturesFlags must still serialise combinations as comma-separated names like "LogExportDirectConnection, LogExportSupportsUtc", because Enum.TryParse reads that form back. The nullable ItemType As MediaItemTypes? must let Nothing through the converter untouched. Properties marked DefaultValueHandling.Include must still write the zero member. The ones using IgnoreAndPopulate or EmitDefaultValue:=False must still omit it. The autoTrim block and playingState stay conditional on a non-zero value exactly as before. Reading has to keep working too: the new converter must deserialise both names and, probably, the plain numbers older files may contain.

Tests should round-trip each affected enum through both the XML and JSON paths. They should check that the written text for HWLineState, PlayingState and AutoTrimMode matches the member name exactly, and that flag combinations come out as "A, B" and parse back. They also need to cover a null nullable enum and confirm that the externally built table name for each item type is unchanged.